The MCTeeChart control's internals are hard to read. The series array is called `list`, the mouse-down point is a one-letter field `p`, one field uses the `m_` prefix while the rest use underscores, `_timeformat` is inconsistently cased, and the mouse handlers are still named after a `MultiCurve` class that no longer matches. The toolbox attribute also spells out the fully qualified chart type even though the base class already names it. I want the private names cleaned up to one readable convention. No public property, behaviour or designer surface should change, so that later work on the control is easier and safer.

MCTeeChart derives from TChart. It keeps up to LINENUM FastLine series in a private array named `list`, and each series is created lazily. The data-add path creates a series the first time a value arrives for an index. SetCurveName creates a series for a non-empty name and removes and disposes it for a blank or whitespace name. The CurveNameN and ColorValueN properties read and write the series at fixed indices 0 to 11, and Clear loops over the array. The control can also be dragged with the mouse. MouseDown stores the click offset in a Point field `p`. MouseMove uses `m_MousePointPosition` to decide between moving and resizing, and MouseLeave resets that field. The handlers are called MultiCurve_MouseDown, MultiCurve_MouseLeave and MultiCurve_MouseMove.

None of this is broken. The problem is readability. `list` hides the fact that the array holds the chart's curves, and `p` says nothing at all. `m_MousePointPosition` uses a different prefix from `_isShowLegend`, `_curveType`, `_num` and the other fields. `_timeformat` breaks the camelCase the other fields follow. The handler names point to a class name that is not this one. In MouseMove, the local `pScreen` is really just the sender cast to Control.

My plan is a pure rename. The array becomes `_curves`, the point becomes `_mouseDownPoint`, and the position field becomes `_mousePointPosition`. The time format field becomes `_timeFormat`, the handlers take the MCTeeChart_ prefix, and the local becomes `ctrl`. I also drop the `Steema.TeeChart.` qualifier from the ToolboxBitmap typeof, because the base class is already written as plain TChart, so the short name resolves in this file. One alternative is to collapse the twelve near-identical CurveNameN and ColorValueN properties into indexed helpers. That would change the public designer surface and any serialized form files, so I leave the shape alone and only swap the field name inside each accessor. Replacing the array with a List<FastLine> would also read better. But it changes indexing semantics and the null-slot pattern the code relies on, and this change is not about behaviour.

Every use has to move together: the field declaration, all twelve CurveNameN getters and all twelve ColorValueN getter and setter pairs, the add path, SetCurveName, Clear, the event subscriptions in the constructor, and both uses of the mouse-down point in MouseMove. The ShowLegend setter loops over the array and needs updating too. So does the String.Format call in the add path, which reads the time format field. Because every one of these is private, the compiler catches anything I miss in this file. I still need to check whether partial-class files or reflection-based code elsewhere refer to `list`, `p` or the old handler names. I should also check whether a designer file wires the MultiCurve_ handlers by name, since that would need the same rename.

For edge cases, behaviour has to stay identical. CurveNameN getters still return an empty string for a null slot, and ColorValueN getters still fall back to GetDefaultColor. ColorValueN setters still ignore null slots. The pan and accumulate branches keep their `>= _num` comparisons and the `Num += 10` growth. The drag logic keeps its MAX_HEIGHT guard and its MinWidth/MinHeight clamps.

The tests should pin down behaviour that a rename must not move. Setting CurveName1 to a non-empty string should create a series with that title. Setting it to whitespace should remove that series. ColorValue1 should return the default color before any series exists. Adding values past `_num` in pan mode should keep the count at `_num`. Clear should empty every existing series without throwing on null slots. When ShowTime is on, labels should still follow the default "{0:HH:mm:ss}" format.